The generated C# protobuf enum members use names like PointType and Unknown that do not match the Esri schema names. The JSON output therefore does not say "esriGeometryTypePolygon". Rename the enum values to follow the schema so names, defaults and JSON line up across messages.

In this message's GetHashCode, GeometryType is mixed into the hash only when it differs from PointType, because PointType is the enum's default in place of zero. The EsriTypes GeometryType enum is now renamed so that its zero member is EsriGeometryTypePoint. The hand-written default check and the comment still name the old member, so this file stops compiling until they follow. The logic stays the same: skip the default value, just as zero is skipped for numbers, so the hash keeps agreeing with Equals. I am only swapping the member name.

Other generated messages need the same treatment. FeatureCollectionPBuffer's FieldType, SQLType and GeometryType defaults move to EsriFieldTypeSmallInteger, BigInt and EsriGeometryTypePoint. ConversionStatus moves from Pending to Unspecified. Each message's MergeFrom, WriteTo and field initialisers probably need a look too. A test should round-trip the messages through bytes and JSON and check that equality and hash codes survive. It should also check that the JSON carries the "esriGeometryType…" names.